The registry helper leaks key handles. Creating a key path, whether on its own or before writing a value, leaves an open handle behind. Asking for the kind of a value that does not exist also leaves the opened subkey open before it reports Unknown. In a long session, or when these calls repeat, the handles pile up and hold keys open. Every key these methods open should be released, including on the failure path, while their results stay the same.

In both the create-key method and the write-value method, `CreateSubKey(iSubKey)` is called only to make sure the path exists. Its return value is thrown away. That returned `RegistryKey` is a live, open handle that nobody closes. The write path then reopens the same subkey with `OpenSubKey(iSubKey, true)`, so the first handle serves no purpose. The simplest fix is to close it on the spot by calling `.Close()` on the result. I'd rather do that than keep it and use it in place of the reopen, because that would mean reworking the write logic.

In `GetValueKind`, `lRegKey` is declared inside the try. A missing value makes `GetValueKind` throw, and when it does, the catch returns `RegistryValueKind.Unknown` without ever closing the subkey. I'll move the declaration above the try, initialise it to null, and close it in the catch. The null check matters: if the subkey itself is missing, `OpenSubKey` returns null. The later call then probably throws on a null reference and lands in the same catch, and there is nothing to close.

I'm closing in the catch rather than adding a finally because the success path probably already closes `lRegKey`. A finally on top of that risks a second close, so that path still needs a look. Tests should cover three cases. Repeated create and write calls on the same path should still succeed. A missing value under an existing key should return Unknown. A missing subkey should return Unknown without throwing.